The alarm web tests are wordier than they need to be, and two of them work against themselves. Seeding an alarm scheme and then querying the database by device type just to learn the scheme's ID adds a round trip and ties the test to that lookup. The pass-rate test also spells out each history row in full. Please tighten these tests so the setup is short and reads at a glance. They must still check the same behaviour: scheme rules, tags and pass rate, and the job opening and ending alarms.

In the pass-rate test, two SensorHistory rows are written out in full, one value on 2026-01-01 and one on 2026-01-02. In the database-job test, the AlarmSchem is seeded inline. Then `_app.Query(db => db.AlarmSchem.Single(s => s.DeviceType == "B5-E").ID)` reads its ID back so the AlarmInfoDetail can point to it. That lookup only exists because the test kept no reference to the entity it just seeded.

I'll keep the scheme in a local variable, seed it, and use `scheme.ID` for the detail. This probably relies on `_app.Seed` saving through EF so the generated key is written back to the instance before the next `Seed` call. I need to check that in the fixture. If Seed copied or detached the entity, ID would stay 0, and the detail would hang off a scheme that doesn't exist. The `Single` lookup would also throw if another test ever seeded a second "B5-E" scheme, and holding the reference avoids that. The monitoring test in the neighbouring test file has the same pattern, so it gets the same treatment.

For the history rows, a local function `H(double v)` builds a row that differs only by value. It gives both rows the same time, 2026-01-01, where they now sit on two different days. The test asserts the pass rate from the 0.5 and 2 values against limits 0..1. So I should confirm the pass-rate query doesn't filter or group by day, or that difference could change the result. I'd rather check this than assume the timestamps don't matter.

Alongside this, the static helpers from AlarmQuery move into AlarmRules: Time, LevelText, Pick and the Alarms query. The `using static` imports must follow, and a qualified `AlarmRules.Split` can drop its prefix. The tests themselves should pin down the same things as before. The pass-rate test checks one rule detail, the tag and the pass rate. The job test checks that an open alarm at level 3 appears while the value breaks the upper limit and is ended afterwards.